The Ayn scenario tests cover only the losing end, where the union takes over after five solvent sunsets. No test shows that the level can be won by getting the non-union grades level with the union's by the fifth sunset. A regression in how grades are compared, or in the win message, would therefore go unnoticed. I want a second scenario test that plays a week of Ayn and ends on "You won!" with "The union is gone!". Both tests should share the same day-by-day play, so they differ only in the choices that decide the outcome.

Today the Ayn test runs the whole week inline. Each morning it hires the more rested candidate of each subject and casts spells. Union teachers keep 60 energy until Friday and everyone else keeps 1. Once school closes, it fires every non-union teacher so no salary is ever paid. That reliably produces "The union took over." while the school stays solvent. To win instead, the non-union side needs grades that match the union's, so the strategy must change in a few places while the rest of the week stays the same.

I plan to lift the body into a helper that takes two parameters. The first is the union's Monday keep, which is 60 in the losing test. The second is a selector for which of the day's hires get fired at close. The losing test passes the identity selector, firing everyone as before. The winning test fires all but the hire with the highest grade and passes 100 as the Monday keep. Since a Memorizer costs 20 energy and the check is energy minus 20 against keep, a keep of 100 means a union teacher can never cast Memorizer on Monday. That drags the union's grades down early.

Keeping a teacher overnight changes the morning. The kept teacher must be fired before the new hires arrive, or the second classroom and the payroll fill up. So each morning starts by firing whoever is in nonUnionizedTeachers and then hires. At close, every survivor is put on the lowest salary through the teacher panel's slider, which keeps one day's wage as small as possible. Firing now happens in two places, so it becomes its own small routine built on AynRow.

The spell keep expression has to say three things. Non-union teachers, and everyone on Friday, keep 1. Union teachers keep mondayKeep on day 1 and 60 on other days. Paying salaries makes bankruptcy more likely, so I am raising the restart limit from four attempts to six. That is only a guess at a margin and may need tuning. The losing test still asserts that fruitcoins end positive. The winning test asserts only the declaration, the explanation and an empty error log.

The "more rested candidate" logic compares the energy bar text of HiringEntry(Clone) against #2. It is currently repeated in AynHire and in the make-money test. A teacher test also needs it now: with tutorials off, no day forces a successful cast, so that test has to pick the more rested math candidate itself. I am moving the comparison into a shared Play.MoreRested(table) that returns the full entry path. The two scenario call sites then reduce to a click on that path.

One edge case is a tie in grade between the day's hires. OrderByDescending keeps the first of equal entries, which is fine either way. The week's outcome is still random, so the new test may need to lean on restarts. The fact that bankruptcy triggers a restart matters more here than in the losing test. The helper's comment should describe the shared week, and each test's comment should state only what its choices are. Together the two tests pin down both end screens of Ayn.